When the beta distribution's first shape value is below 1, the density at zero is infinite. The threshold-by-false-alarm-rate and false-alarm-rate calculations then break. They should give results close to the true beta quantile and tail probability for such steep shapes too.

Today GetUpperThreshold and the far-rate routine sample the density at x = i/100 for i from 0 to 99. The sum of those samples is the normaliser, and a reverse running sum gives the tail. With a first shape value below 1, the density at x = 0 is infinite. That one sample makes the total infinite, so every ratio against it collapses to zero or NaN. I will move only the first point half a step in, to 0.005. All other points stay on the 0.01 grid, so results for ordinary shapes hardly change. The running-sum loops in both routines must use the same shifted point as the array fill, or the two sums will disagree. I am choosing this over special-casing the shape parameter because it keeps the two routines sampling identical points.

In the test, I take shape (0.5, 5) and compare against the Beta.InvCDF and Beta.CDF references. The threshold should fall within 0.02 below the 0.95 quantile, since the grid steps down. The tail above 0.2 should be within ±0.02 of the exact value.